The goo wall piece does not behave as its name promises. Its wall, which is meant to slow the player's fall, does not seem to be set up where the game expects it, and its wall-enemy spawn point sits on the wrong side. No story level ever uses the ice or goo wall pieces, so players never see them. The final story level ("The last fall") should feature both so they can be played and checked.

The goo piece is built with `NewPiece("GooPiece", 1.2f, spawnable, 4, null, "GooWall")`. The wall name sits in a slot after a `null` rather than in the fifth argument, which is probably where the wall that changes fall speed is read from. So the goo wall likely ends up in the wrong role or is not applied at all. I'll pass "GooWall" as the fifth argument and drop the trailing `null`, but I still need to check `NewPiece`'s parameters and the ice piece's call to confirm that slot. The goo piece is `flippable`, and its "EnemyWallSpawn" point at x 0.5 probably sits on the side away from the wall, so I'll move it to -0.5 and keep y at -0.9.

Fixing the piece alone isn't enough, because nothing places it. "The last fall" currently runs StartPiece, Straight (flagged), Ledge, Win. I'll make it StartPiece, IceWalls, an unflagged Straight, GooWalls, Ledge, Win, so both wall pieces appear with a gap between them. A test should play that level, find IcePiece(Clone) and GooPiece(Clone), and sample the player's vertical velocity below each one. On ice the fall should be faster than 1.2 × `fallSpeed`; on goo it should be slower than `fallSpeed`.